The Create Screen step of the start-from-app tutorial uses pointer and finish-mode values that the updated guided tour framework no longer offers. It needs to move to the new framework values while behaving as before: an arrow attached to its dialog, right of the create-screen button, finishable either way.

Right now CreateScreen finishes with GuidedTourFinishStepMode.EndingStep and points at ScreenTemplateDialogCreateScreenButton with an Arrow pointer on the Right, with offsets of 0 left and -25 top. The reworked framework uses combinable finish modes, and the sibling steps probably show the mapping. OpenInBrowser now says that earlier steps "can also be finished manually", so EndingStep becomes Manual | Automatic. That keeps the user's ability to finish the step and still lets the step end on its own when GetValidationForEndingStep passes. I leave that method as it is.

For the pointer, steps that had an Arrow with a dialog move to ArrowPointerWithDialogAttached, and the Drop and Bottom pointers become floating. The Right position and both offsets stay as they are. I spell out BridaNia.GuidedTour.Framework.GuidedTourPointer in full, as the other steps do. The class has its own GuidedTourPointer property, so the short name may resolve to that property instead of the type. A test should check that the step finishes once validation passes and also when the user finishes it, and that the pointer renders to the right of the button.